When a tender file lacks the fee calculation table (规费计算表) or the safety and civilized construction fee table (安全生产文明施工费计算表), the check adds its warning and then fails on the missing table, when it should stop. It should report the warning and move on. Without that, the check can throw before users get the "continue" choice.

In both the 规费 check and the 安全生产文明施工费 check, the code fetches a DataTable `dt`. If `dt` is null, it adds a MatchResult warning that the tender file lacks the table. Execution then falls through into `foreach (DataRow row in dt.Rows)`. Dereferencing a null `dt` there throws a NullReferenceException. So the warning, which tells the user they may "继续" (continue), comes with a crash or an error, depending on how callers handle exceptions.

The simplest fix is to return right after adding the warning in each null branch. Nothing is left to compare for that unit project once its table is missing. Wrapping the loop in an else block would do the same thing but nest more code. I should check whether either method does work after the loop that still must run; returning early would skip it. A test should pass a project whose table is missing and assert that exactly one warning is added and no exception is thrown.